Dictations in the Draft, Send and Sent states have no state icon seeded in the local data initialisation. Because folder listings treat a task's state icon as a required reference, the author's own drafts and outgoing dictations probably drop out of the Drafts and Outbox folders. Tasks in those states should be listed in the folder that matches their state, like tasks in every other state.

The initialisation seeds `File` rows keyed by state id. Today that covers states such as Complete, AwaitingSplit and FailedSplit, each pointing at a 16x16 icon under Icons. Draft, Send and Sent have no entries. Folder lists join on the state icon as a required reference, so a task whose state has no matching file row probably just disappears from the result rather than raising an error. I could make the join optional. But the icon is meant to be required, and the other states all follow the pattern of one seeded file per state. So I'll add entries for `PelriRo.DictationState.Draft`, `Send` and `Sent` alongside the existing ones and leave a short comment saying why.

The image files Icons\Draft-16x16.png, Icons\Send-16x16.png and Icons\Sent-16x16.png need to exist and be shipped, and I still need to check that. A test should create a dictation and check it appears under the local Drafts folder and not Outbox. Then it should set its status to Send, update it, and check it moves to Outbox and is no longer in Drafts or Work in progress.